When the server answers a shop goods request, only the points shop updates. The shop pages ShopChengPanel and ShopJiFenOnlyPanel never receive the returned goods list, so they stay empty or stale. They should show the goods the server sends whenever this reply arrives.

Today the handler for GC_RetShopGoods returns early on a null message. Otherwise it fires one event, Event_UpdateCardShopRefreshInfo, carrying the whole message. That event feeds the points shop and its refresh state. Nothing publishes the goods alone, so the shop pages probably never learn that a reply came. I'll have them listen on Event_ShopCheng for a List<ShopGoodsInfo>, fired from here with vMsg.GoodsList.

I'm not reworking the pages to subscribe to the card-shop event and pull the list out of the message. That would tie them to refresh-info data they don't use, and it would mix two separate concerns on one event. I'll fire the goods event before the existing one, which stays unchanged. The null guard covers both.

GoodsList itself could be null or empty, so the listeners should tolerate that. I still need to check that both panels subscribe with the matching generic type; a mismatch would probably mean the event is never delivered. A test should show a received reply reaching both panels with the right goods, and the points shop refresh still working.